When loading undertakings by a set of ids, the Id filter is built from the ContractUndertaking object's column, while the query runs against Undertaking with alias "T2". This can produce a wrong or failing filter. The id condition should refer to Undertaking's own Id column.

The method creates an Undertaking data object, builds a TableQuery over it with alias "T2", and adds an In condition on the ids. The column for that condition, though, comes from contractUndertakingDb.Collumns, indexed by Undertaking.FieldsName.Id. So the QueryParam carries a column object that belongs to a different table. Depending on how QueryParam renders its column, the generated SQL probably references the wrong table or alias. It may also fail to find the key at all if ContractUndertaking names its Id differently. The existing comment even admits this mismatch.

The fix is to take the column from undertakingDb.Collumns, so the column, the field name constant and the queried object all agree. I'm not changing the query, the alias or the FillCollection call. I should still check whether contractUndertakingDb is used for anything else in this method, because it may now be unused. A test should load undertakings for a known id list and assert that exactly those Undertaking rows come back. It should also check that an id with no matching row returns nothing.